The HL7 segment field definitions pass optional constructor arguments under names that vary from file to file. Repetition is written as `rep`, `isRepeating` or positionally. Length ranges appear as `size` or `RangeLength`, and the fixed length rule as `Length`. Nesting is `isList`. This makes the segment classes hard to read and to keep consistent. The field-type constructors now use one set of parameter names, `repeatable`, `len`, `cLen` and `isNested`, and the segment definitions such as DEV should call them by those names so that they compile and read uniformly.

In the DEV segment, `ActionCode` is built with a `size: 2..3` named argument. `DeviceType`, `DeviceStatus` and `SafetyCharacteristics` pass `rep: true` to flag that the field may repeat on the wire. Other segments spell the same ideas differently. CON uses `isList`/`isRepeating`, OBX uses `RangeLength` and `Length`, and ERR matches DEV. Because the field-type constructors' parameters are being renamed to `repeatable`, `len`, `cLen` and `isNested`, every named-argument call site has to follow, or it stops compiling.

I keep the named-argument style rather than switching to positional arguments. The OBX and ERR segments show that positional calls like `false, true, null, new HL7TypeCLen(...)` are hard to read. Names also guard against swapping the two booleans. In DEV the change is purely a rename. Sequence numbers, `HL7TypeOpt` values, the 2..3 range on `ActionCode` and the repeat flags stay as they are, so behaviour should not change. Positional calls elsewhere, such as the ERR fields with explicit `HL7TypeCLen`, are unaffected, though the parameter order should still be checked against them. The remaining segment files not yet touched probably need the same sweep, and a build will catch any left behind.

Tests should pin down that the renamed arguments still land on the same properties. `ActionCode` should keep its 2..3 length range and be Required. The three CNE/CWE fields should still report as repeatable while parsing to a single coded value. A parse-and-serialise round trip of a DEV segment with repeated DeviceStatus values should give the same output as before.